The bill-type codes used when loading upstream bills into subcontract receive, subcontract task, self-made receive and self-made task bills are referenced through an inconsistent mix of enum member names, some of them Chinese. Move all of these lookups onto one consistently named set of bill-type identifiers so the codes can be read and maintained uniformly across modules.

The subcontract receive loader currently filters the task bill index by BillType.SubcontractTaskBill and the QC bill by BillType.SubcontractPQBill.ToInt(). Sibling modules use yet other names for similar concepts: PlanTask, SubcontractTask, PlanBill, TaskBill, and Chinese members like 生产领料任务单 and 品质不合格品联系单. I'm consolidating onto the SUBCONTRACT_*_VCHTYPE and SELFMADE_*_VCHTYPE members across these files, so in this file the two references become SUBCONTRACT_TASKBILL_VCHTYPE and SUBCONTRACT_QCBILL_VCHTYPE. I keep the existing ToInt() call on the QC comparison, the parameter names and the SQL untouched.

The main risk is that a new member's numeric value differs from the old one. The stored procedures and the BillType column compare on those integers, so any mismatch quietly returns no rows. Before removing the old members I still need to confirm the values match. One case needs care: in the self-made module, both 生产领料任务单 and 返工任务单 now map to SELFMADE_TASKBILL_VCHTYPE, and I have to confirm that is intended. A test should load one task bill and one QC bill by BillNumberID and check the same rows come back.